When saving routing-group order device masks fails, the masks that did not post stop counting as unsaved, so the editor reports nothing pending and the user loses track of their edits. Unsaved status should remain accurate after a failed save, so the user can retry.

Right now the save handler calls this.Update(). If that returns true it shows "Changes saved.", and then it calls UpdateOriginalValues() whatever the result. The existing comment admits that the snapshot is refreshed even when saving fails. Because of that, after a partial or total failure the snapshot already matches the in-memory masks. HaveUnsavedChanges then reads false, and the next save posts nothing, since only groups whose mask differs from the snapshot get posted.

The fix is to move UpdateOriginalValues() inside the success branch. The HaveUnsavedChanges notification stays where it is, so the UI re-evaluates either way. I could refresh the snapshot per group for the ones that did post. But Update() only returns a bool, so I can't tell which groups succeeded, and that would probably need a wider change. I'll adjust the class summary to match. Tests should pin three things: after a failed Update, HaveUnsavedChanges stays true; a retry posts the same groups again; after a successful save it is false.